The pair-trading strategy list can only open an existing strategy for modification. There is no way to delete, pause, start or stop a selected strategy from the screen, so traders have to go elsewhere to control a running strategy. Each of these four actions should send the matching instruction to the server for the selected strategy. Because they change live trading, the user must confirm each one first. The confirmation should name the action and show the strategy's ID and name. Nothing should happen when no strategy is selected or when the user declines.

Today the control's only strategy operation is DoModifyStrategy, which opens PairTradingWindow in Modify mode. The server side already accepts strategy instructions: another control sends a TRXStrategyInstructionActionRequest through HttpChannel.T0SendStrategyInstructionAction with an action type, a strategy ID and a trade unit. I can reuse that channel here. The four operations map onto the existing action types: delete to StrategyRemoveAction, pause to StrategySuspendAction, start to StrategyResumeAction and stop to StrategyStopAction. That needs the com.galretra.api.impl and GALRETRA.UI.Net namespaces.

That other control decides what to send from the strategy's current status. I don't want that here. Each menu command names its intent explicitly, so each gets a thin handler that passes its action type and a Chinese display name to one shared SendStrategyAction. The null check, the confirmation and the request building then live in one place. The confirmation uses MessageBoxEx with Yes/No and a default of No, so an accidental Enter does not remove or stop a strategy. Only an explicit Yes proceeds.

The pair strategy has no account field of its own the way the other control's Content.Account does, so I take the trade unit from the primary leg, PairTradingLegList[0].TradeUnit. That assumes every saved pair strategy has at least one leg, which is probably guaranteed but is worth checking. The commands behind the context menu or toolbar still need a look to make sure they are bound to these four handlers. A test should cover three cases. With no selection, nothing is sent. Answering No sends nothing. Answering Yes sends exactly one request, with the right action type for each command, the selected StrategyId, and the first leg's TradeUnit.